Several spots in the weapon-icon and menu code use unclear local and parameter names. Examples are a boolean named static__ in allocIndex, another named static___ in the shoot-FX allocator, and locals like tuti, total_height1 and cost. Readers have to work out what these mean. They should get descriptive names, and behaviour should stay exactly as it is today.

In allocIndex, the boolean parameter static__ decides whether the BulletMoverDirection on a new layer starts disabled. The comment says a static layer keeps its mover off so its bullets do not move. The underscores make the name hard to read. They are only there because static is a C# keyword, and the code would also accept @static. A name like isStatic reads better and matches bool naming elsewhere. So I'll name it isStatic here, and use the same name for allocShootFX's static___ in WeaponIconHitbox. That way both flags, which mean the same thing, share one name. The same pass renames tuti to topUI, total_height1 to total_height, and cost to nbCards, since that value is the number of owned cards, not a price.

Nothing changes at runtime, because these are parameters and locals. Named-argument call sites are the one catch. Any caller that writes static__: or static___: would stop compiling, so I still need to search for those and update them. No new test is needed. A successful build and the existing weapon-icon behaviour staying unchanged are enough.